The GUI layer's device-communication code is hard to read and review. Command types are passed as bare casts of integers, such as `(CommadType)1`, so nobody can tell from a call whether it is meant as a broadcast, single, absolute or super command. The frame builders are cluttered with redundant `(byte)` casts and throwaway locals. I want these call sites and helpers to state their intent plainly, using named command types and direct returns, while every frame and write stays exactly what the hardware receives today.

This class writes a 256-byte configuration buffer with `WriteScanPageMemEX` and builds two kinds of frame. `GenScanInteractiveData` fills a 269-byte array with a fixed header (0x55, 0x55, 0xFA, 0xC0 and so on), copies the caller's buffer in after it, and accumulates a byte checksum into index 268. It then wraps the result in a list and hands it to `GenMainData`. `GenMainData` adds its own header (0x55, 0xC0, 0x01, 0x0D…, 0x20, 0xFF), copies the payload, and sums a checksum into index `buff.Count + 10`. Both functions carry noise that hides this shape: an unused `new List<byte>()` that is later overwritten, temporary lists that exist only to be returned, and a `(byte)` cast on every literal.

The real readability problem is the configuration write, which passes `(GaldefenControl.CommadType)1`. A reader cannot tell which command mode that is. The same pattern appears throughout the sibling GUI classes, which are getting the same treatment. There, casts of 0 become `CommadType.Boardcast`, and the `SwitchPortEX` flags become `CConstant.STATE_ON` and `STATE_OFF`. For this call the intended mode is `CommadType.Super_Command`.

The main risk is the enum. Elsewhere, `(CommadType)1` is being turned into `Absolute` in one place and `Single` in another, and those calls go through different qualified names. So I cannot assume that the integer 1 maps to one obvious member everywhere. Before writing `Super_Command` I need to open the enum definition this file binds to and confirm that the member carries the value the call has been sending. If it does not, the device receives a different command mode, and that would be a behavior change to make on purpose, not slipped in as cleanup. The byte casts carry no such risk. Every literal involved (0xC0, 0xFA, 0xFF and the rest) is a constant within 0–255, so C# converts it to `byte` implicitly and the stored values are identical. Returning `GenMainData(new List<byte>(veryForeData))` directly, and `new List<byte>(veryForeData)` in the other builder, produces the same list as before without the intermediate variables. The checksum loops, array sizes and copy loops are left untouched, so the wrap-around byte addition behaves as before.

I am choosing named members over a comment next to the cast. The enum already names these modes, and a comment would drift away from the value. I am also not wrapping the frame headers in new constant tables. That would be a larger restructuring of wire-format code with no readability payoff proportional to the risk. Keeping the edits to the literal form and the control flow makes it easy to verify that nothing on the wire moves.

A test should pin the output of `GenScanInteractiveData` for a fixed 256-byte input, byte for byte. That covers both header blocks, the inner checksum at index 268 and the outer checksum at the final position. `GenMainData` should be checked on its own for an arbitrary payload length, since its size and checksum index depend on `buff.Count`. For the configuration write, a check on the command type handed to `WriteScanPageMemEX` (or its underlying integer) should confirm that the value the device receives is the one I verified in the enum.